Two behaviours lack test coverage. When the service endpoint cannot be reached, the user should see exactly one message explaining it as a connection problem. Showing a form already open should bring that window back, not open a duplicate. Both should be pinned down by tests.

The test class already uses a ClosingMessageBoxes helper to capture what HandleServicesException.Handle shows, as the card-number test does. The behaviour I want to lock in is what happens when the server is down. A System.ServiceModel.EndpointNotFoundException passed to Handle should produce a single message starting with "无法连接服务器", not a generic error or several boxes. The assertion uses StartsWith so that extra detail after the prefix doesn't break the test. Only tests change here, so Handle probably already maps this exception, and I should confirm that in its code.

The second test covers BaseForm.ShowOnce. I open one BaseForm, create a second one, and call ShowOnce on the second. The second should be disposed and the first should still be visible. I close the first form at the end so no window leaks into other tests. I need to check how ShowOnce matches forms, probably by type, so that the two plain BaseForm instances count as the same kind.